A tool model exposes only its type string and its full list of values. Views therefore have to re-derive three things themselves: which values are the tool's inputs, whether it is an "Unspecified" tool, and whether it may be reordered. The tool should answer these questions directly, so the screens agree with each other.

Today the tool class has a `_ToolTypeString` and a `_Values` collection, exposed as `ToolTypeString` and `Values`, and nothing more about its nature. Callers needing the inputs must filter `Values` by TextID themselves. They must also compare the type string against "Unspecified" or "Camera" inline. That scatters magic strings around the UI. I'll add three read-only properties. `IsUnspecifiedTool` compares the type string to "Unspecified". `Inputs` filters `_Values` to those whose TextID contains ".Inputs.", keeping the dictionary's order. `CanMove` is true for everything except "Camera", since the camera always runs first.

I'm using a Where filter rather than a cached list, so it always reflects the current values. Matching on ".Inputs." with surrounding dots avoids catching names that merely contain "Inputs". The Where call needs System.Linq available in this file, which still needs a look. Views that currently do these checks themselves should probably move to the new properties.

Tests should pin down three things. First, that `Inputs` returns only input TextIDs, in order. Second, that a Camera tool reports `CanMove` false while others report true. Third, that only the exact string "Unspecified" sets `IsUnspecifiedTool`.